When a player logs out and back in, the dragon's mood reverts to an older value. Mood lost while playing, such as points lost to hunger or deducted after time away, is not kept. The mood at logout should persist to the next login.

Mood and hunger change in several places. DragonMood deducts mood while the dragon is hungry. The offline-time block in DatabaseManager subtracts minutesFromLastLogin / 100 from mood. The eating tutorial sets hunger to 100. Each of these writes straight into DataStorage but never raises DatabaseManager.updateDragonVariables. Saving is probably gated on that flag, so these changes stay in memory only, and the next login reloads the last saved mood.

One option is saving directly at each mutation point. I would rather set the existing flag right after each mutation, so all saving goes through the usual path. I need to search the project for any other writes to dragonMood or dragonHunger that also skip the flag.

The test should play a hungry dragon for a while, force a logout, wait, and log back in. It then asserts that mood equals 18, which the test's comment explains as 30 minus ten hungry minutes and two five-minute points. This pins down the in-game deductions but not the offline one, since minutesFromLastLogin / 100 is 0 for a break this short.